The generated GameDataGenerated partial class does not compile. Several partial files declare the same allocated_N fields, and the using directives for Ast and CodeGenerator treat them as namespaces. The class should build so the confrontation scripts can run again.

This part of GameDataGenerated imports Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator with plain using directives. Since the base class is spelled Obbevo.Scripting.CodeGenerator.GeneratedInterpreterBase, those two are probably F# modules, which C# sees as static classes. A static class has to be brought in with using static, not as a namespace. The file also declares allocated_12, _22, _67, _423, _637 and _743. Other partial files of the same class declare some of the same names, such as allocated_12 and allocated_22. C# rejects a member that is defined twice across partials.

I change the imports to using static and delete this file's field declarations. I don't rename them, because the scripts read these fields by name. Each name must still be declared exactly once somewhere in the class, which I still need to confirm across all the partials. The check is simply that the whole class compiles and that every allocated_N a script reads still resolves.